The 3D label projection only compiles and draws under the GDI+ (System.Drawing) build. The MAUI and Xamarin flavours of the charting library cannot use it, so 3D charts there cannot show labels. Labels should work in all three flavours: the optional custom draw callback should still get the label's screen rectangle. Otherwise the label should get a black frame and its text, rotated by its rotation angle around its own centre. GDI+ output must not change. This is part of getting the 3D chart code to build and render on the mobile and cross-platform targets.

Right now DrawAsProjection in the projected label type is tied to System.Drawing. When a DrawLabel callback is set, it builds the rectangle with System.Drawing.RectangleF.FromLTRB from the min and max of the two projected corners. Otherwise it works in GDI+ terms: float left and top, a brush whose origin and area follow the top-left corner, a System.Drawing.Pen for the frame, then DrawString and Restore. None of that exists on MAUI or Xamarin, where IxvoTran.Drawing supplies its own Pen, matrix and transform calls. So this file fails to build for those targets.

For the callback path I only need the rectangle type to resolve per platform. I'll alias RectangleF to System.Drawing.RectangleF only when neither MAUI nor XAMARIN is defined, and use the short name at the call site. On the other targets the name probably resolves to the platform's own type through the project's usings, which I still need to check. The min/max normalisation stays as it is, so the callback still gets a rectangle with positive width and height whichever way the projection flips the corners.

For the drawing path I'll add separate XAMARIN and MAUI branches rather than try to abstract over all three. The GDI+ branch does brush-origin work that has no direct counterpart. The two new platforms also differ in their transform APIs. Xamarin has ResetTransform plus RotateTransformAt, while MAUI needs a MauiMatrix with RotateAt passed to SetTransform. The MAUI branch also uses Microsoft.Maui.Graphics Size, Rect and Colors.Black. In both, I wrap everything in Save and Restore. I measure the text with MeasureString, passing the projected width as the limit, and build the frame from topLeft and the measured size instead of the projected size. That way the rotation pivot, frame.Center, sits on the text itself. The rotation replaces the current transform rather than composing with it, which the GDI+ flavour probably does too and should be checked. When RotationAngle is exactly 0, I skip the transform entirely. These branches pass Label.Brush to DrawString directly and do not reproduce the GDI+ brush-origin adjustment, so gradient brushes may line up differently from the GDI+ build.

This fits a wider sweep. Polygon3D gains MAUI/Xamarin shading and drawing, the serializer casts double-based geometry to float, and ChartGeometry creates paths and matrices through the Xamarin factory. Label3D and anything else that feeds this type with Font, Brush and RotationAngle probably needs matching platform-neutral types, and I still need to look at those.

A test should build all three flavours. It should check that the callback receives a normalised rectangle when the corners are given in reverse order. It should also check that with a non-zero angle on MAUI and Xamarin the frame and text rotate about the measured text centre. Finally, the graphics state should be restored afterwards, so later drawing does not inherit the rotation.